The correction validation for filed versus corrected Excel data reports the wrong things in several cases. The filed challan maximum comes from whichever row appears last, not the highest number. Challan and salary maximums stored as text can rank "9" above "10". A blank correction mode on a corrected challan crashes the check. A challan with no filed deductees has its corrected deductees skipped entirely. I want each check to use the true numeric maximum, treat a blank mode as blank, and flag every non-ADD corrected deductee under a challan that has no filed deductees.

Right now the challan check builds a distinct list of filed challan numbers and takes `challanList.Last()` as the running maximum. That value depends only on row order in the filed sheet. If the rows are not sorted ascending, the maximum is too low and valid UPDATE rows get flagged. If the rows run the other way, it is the lowest number and even more valid UPDATE rows get flagged. I'll convert each entry with `System.Convert.ToInt32` and take `Max` over the converted values. I'm keeping the existing fallback for a zero result, which takes the entry before the last, and rewording its comment. It now only runs when no number is above zero. With a single distinct value it still indexes -1 and throws, and an empty sheet still throws from `Max`.

The deductee loop's `MaximumChallanNo` and the salary `maxSalaryRecordSubmitted` already call `Max`, but over `Field<dynamic>`. The conversion to int happens only after the maximum is chosen. When the cells hold strings, that compares text, so "9" beats "10" and the loop stops early or the salary threshold is wrong. A mix of strings and numbers in one column can also fail to compare at all. Converting each cell via `Field<object>` before `Max` fixes both. It matches the challan fix, and `Convert.ToInt32` of a null cell gives 0 rather than throwing. A non-numeric cell will still throw a format error, which seems acceptable for data that must be a number.

In the challan ADD check, the mode is read as dynamic and `.Trim()` is called on it directly, so a missing mode throws. I'll read it as object and go through `System.Convert.ToString`, which yields an empty string for null. A blank mode is then treated as "not ADD" and reported when the challan number is above the filed maximum. That is the right outcome: such a row has no ADD marking. The comment that says a null mode throws has to change to match.

The deductee comparison currently requires both the corrected and the filed lists to be non-empty. A challan that exists in the corrected data but has no filed deductees is skipped, so corrected deductees claiming to UPDATE rows that were never filed go unreported. Dropping the filed-list condition lets the inner check run against an empty filed list. Going by the surrounding comment, each corrected deductee not marked ADD must already exist in that list, so every one of them should now be reported. I should read the inner block again to confirm it handles an empty list that way without special handling.

There are other places that rely on `Field<dynamic>` and `.Trim()` in the same way. I'll limit this change to the maximum calculations, the challan mode read and the deductee guard. I'm not reworking the loop's assumption that challan numbers run from 1 with no gaps. The comments around each changed spot need updating so they describe the new behaviour rather than the old quirks.

Tests should pin down several cases. Filed challans out of order, such as 3, 5, 2, should give a maximum of 5. Text values "9" and "10" should give 10 for both the challan loop and the salary serials. A corrected challan above the maximum with a null mode should be reported, not crash. A corrected challan whose filed counterpart has no deductees should report each non-ADD corrected deductee. Rows marked ADD above the maximum should still pass.